On Mono, calling PlaySound for the laser, error or notify sound crashes the whole application instead of playing the sound. These sounds give feedback during normal use, so they need to play reliably on Mono, as they already do on .NET.

Right now each branch of PlaySound opens the resource stream in a using block, builds a SoundPlayer on it and calls Play, and then the using block disposes the stream. On .NET this works. Mono's Play reads the stream on another thread, and by the time that thread reads, the using block has already closed the stream. The failure on that thread ends the program. The fix is to call Load right before Play, so the sound is read while the stream is still open. I'll also add a comment explaining why the Load call is needed.

The other option the code points to is dropping the using block and letting the stream live past the method. That would leak resource streams or need extra lifetime handling, so Load is simpler. I have to apply it in all three branches: LASER, vrerror and Windows_Notify_Email. A test should call PlaySound for each index under Mono and check that the process survives and the sound plays.